Adding a host that is already in the configured hosts list appends it a second time. Removing that host later deletes only one copy, so it stays registered. Adding a host that is already present should leave the list with a single entry, so that a removal actually takes it away.

Right now the add path lower-cases the host into lHostLower, copies pSettingHosts into lSettingHosts and appends lHostLower whenever the list is non-null, with no membership check. The remove path does check Contains, but then calls List.Remove, which drops only the first match. Once a host has been added twice, a single removal leaves one copy behind. That is the real bug. I'm fixing it at the point of insertion by guarding the add with !lSettingHosts.Contains(lHostLower), so the list never holds duplicates in the first place. That seems cleaner than switching the remove path to RemoveAll, which would hide duplicates rather than prevent them.

Because comparison happens on the lower-cased form, hosts that differ only in case already collapse, assuming the stored entries were lower-cased too. I should probably check how existing settings are written. Lists that already contain duplicates are still a possible concern. A test should add the same host twice, assert it appears exactly once, then remove it and assert it is gone.